The Composer package browser has two problems. First, when PHP cannot be found while the package catalog loads, the window still starts a package search, even though the only useful outcome is the "PHP not found" message. Second, search results are sometimes discarded when the search text has leading or trailing spaces, so the list is never updated. Searching should only run when the catalog loaded, and padded search text should still produce results.

After the catalog load, the code hides the loading control, shows the filtered list, and always calls StartFilter. That happens even when the catch block has set LastMessage to LastMessageProvider.PhpNotFound. Running a filter then has no catalog to work against, so I want to skip it. I track that specific catch with a local phpNotFound flag rather than checking LastMessage, because comparing message text is fragile. The flag only covers the PHP-not-found catch. The generic catch and the lines after it stay as they are, so other failures still run StartFilter.

The filter routine trims _filterText and later checks that filter still equals _filterText before publishing results, both before and inside the dispatcher callback. With padded input such as " foo", the trimmed value never equals the raw field, so results are thrown away even though nobody changed the text. My fix keeps the raw text in a local filterText and uses that for both staleness checks and for _currentFilter. I keep the trimmed value only for the actual query. Storing the raw text in _currentFilter probably also matters for whatever compares against it to skip redundant searches, and that still needs a look. Tests should cover two cases: padded input still publishes FilteredPackages, and a PHP-not-found load never starts a filter.